Ticket print calls label the same two kinds of data with different type names: row lists use ARR, ARRAY, GRID, Row or Object, and key/value variables use OBJ, KEY_VALUE, VARIABLE, System, SystemVariable or Object. Each kind should have one name, so the printer layer can tell list data from variable data the same way on every ticket.

In the dispatch acceptance ticket, "原料列表" is a serialized list of row dictionaries tagged DataType.ARR. "系统变量" is a serialized single dictionary of @…@ placeholders tagged DataType.OBJ. Other print sites send the same two shapes with other tags. Object is the worst case: some report sites use it for a list and others for a variable map, so it cannot say which shape it is. I am settling on two values, List for the serialized row arrays and Simple for the flat key/value maps. The obvious alternative is to keep the old names as aliases, but that keeps the ambiguity alive, so I am not doing it.

This only works if every caller moves over at once: stock, report and member-card printing, and the remaining callers. The printer-side handling in PrinterByDesignUtils.PrintTicket and the DataType definition probably need to handle exactly these two values and need a look. A test should print DispatchOrderA and confirm the rows and the header placeholders both fill in. It should also cover the totals row that is appended to the list.